The dialog factory in DialogPanel loads its prefab with a hard-coded "prefabs/ui/DialogPanel" string. Other resource paths are meant to live in one shared place, so this one is easy to miss when the prefab moves and the dialog silently fails to load. The method also uses meaningless local names (component, component2, component3), which makes it hard to read. Resource lookup should go through the shared path definitions, and the method should be readable, with no change in behaviour.

ShowDialog instantiates the dialog prefab from a literal resource path and parents its RectTransform under the given parent. It places the panel at a z of -700, sizes it to the sizeDelta of whatever object is named "Canvas" rather than to the parent, and sets unit scale. It then copies the mode, text, callback and the two overstep flags onto the DialogPanel component and returns it. The problem is maintenance. The path string is duplicated knowledge that should come from the project's shared resource constants, and the generic local names hide which object is the GameObject, which is the rect and which is the dialog.

I'll switch the load to a constant on GameRes. I need to confirm that the constant exists there and resolves to the same "prefabs/ui/DialogPanel" path; if it doesn't, I add it. I'll rename the locals to dialogGO, rect and dialog, and fold the parent's RectTransform lookup into the SetParent call, since that variable isn't used anywhere else.

I'll deliberately leave the Canvas-based sizing and the -700 z offset as they are. The existing comment documents that the panel fills Canvas and not the parent, and changing that is a separate behavioural question. A null parent or a missing Canvas object still throws, exactly as it does today. A test should check that the returned panel carries all five passed values, is parented under the given parent's RectTransform, and has the Canvas size and unit scale.